When the player finishes a tutorial whose follow-up was already marked as shown, for example by a save, the game gets stuck. That follow-up stays queued and is retried on every frame. Later tutorials, such as Flip after the parrot sequence, should still open normally.

Update calls ShowTutorial(m_NextTuto.m_Id) on every frame while m_NextTuto is non-null. It relies on ShowTutorial to clear the queue once the follow-up opens. ShowTutorial only does that on the path that opens the window. In the else branch, which the follow-up reaches when it is already shown, it simply returns false. So a follow-up that a save already marks done, like ParrotJump, is never opened and never dequeued. Update keeps retrying it indefinitely. A stale queue entry probably also gets in the way of later tutorials such as Flip, though I still need to check exactly how.

The fix is to set m_NextTuto to null in that else branch before returning false. A shown follow-up is then dropped the same way an opened one is. I'll also update the comment in Update so it matches. I prefer this to filtering in Update because ShowTutorial already makes the "shown already" decision. Clearing there keeps the queue consistent for every caller.

The test should mark only ParrotJump done, then let a parrot catch the player. It should confirm the "A parrot caught you!" popup appears and can be dismissed with Next. The flight and slide should play out, and ShowTutorial(TutorialId.Flip) should then return true.